The serialization code for the guild value object is hard to read and review. Each primitive field in readExternal sits in its own scoped block with a throwaway local. The component-header call on rank entries goes through a double cast. A comment says the class id is "narrowed" to short, which misdescribes what happens. The code should be tidied to read as plainly as the neighbouring value objects are becoming. The byte format written and read must stay exactly the same, because stored and transmitted data depends on it.

Today readExternal reads each scalar field inside a brace block that declares a local named value and then assigns it to the backing field. The blocks exist only to reuse that name, so I can replace each one with a direct assignment, such as _adminGuildRankIdx = input.readInt(). What matters is that the read order and read widths stay unchanged. The order is adminGuildRankIdx, description and disbandDate, then the guildRankVOs vector, then id, maxMembers, maxTagLetters, name, newMemberGuildRankIdx, ownerId, tag and uuid. They use readInt, readUTF and readDouble as before, and the vector block stays as it is.

In writeExternal, the rank loop casts each item through object to ComponentVO before calling writeComponentHeader. The double cast suggests the static type could not reach that method. If the element type already exposes writeComponentHeader, the direct call does the same thing and reads better. The mail value object is heading the same way. I need to confirm the element type of the rank vector really derives from ComponentVO, or else the direct call will not compile. The comment about the class id also needs correcting. getClassIdentifier's result is assigned straight to a short with no cast, which in C# means it already returns short, so "narrowed" is wrong. The accurate point is that writeShort and readShort must match.

I am not changing behaviour, so the guard here is a round-trip test. It should populate every field, including a rank vector with a null entry and a component entry, then write it, read it back and compare. Ideally it also checks that the written bytes match a fixture captured before the cleanup, so any accidental reordering or width change shows up at once.